The boss damage setup for Avdol wraps the scaled attack value in explicit float casts before multiplying by float factors. These casts do nothing and make the damage table harder to read and keep in sync with the other boss AIs being tidied the same way. I want the casts gone, with every computed damage value exactly as it is today.

In the upgrade path, after ThirdUpgradeBasic(0.8f) and SetMoveSpeed(8), Avdol derives each attack's damage from thirdArcAtk. The multipliers are 0.8 for gunnerFireBall, 1.6 for moveAttackDamager, 1.8 for jumpAttackDamager, 1.5 for jumpJumpDmg, 1.8 for gunnerFireAnkh and 2.5 for slamDamager. Each is rounded with Mathf.RoundToInt. The operand is cast with (float) first, but every multiplier is already a float literal, so C# promotes thirdArcAtk to float anyway. The cast is pure noise, and the arithmetic and rounding stay identical without it. The same pattern shows up in other boss AIs, such as Dio, HighDio, Fugo and Anubis, so I'm dropping it everywhere rather than leaving this file inconsistent.

I'm only deleting the casts: no reordering, no new helper, and no change to multipliers or rounding. The point is readability with zero behavioural risk. fallDamager already passes thirdArcAtk to RoundToInt without a cast, so it stays as is. thirdArcAtk is probably an int, but the result is the same if it is a float. A check should confirm that each damager gets the same value as before for a few attack values, including ones where x.5 rounding is involved.